In the Benchmark MonoBehaviour, three price-sorting loops swap entries of prices and AvailablePrefs through temporaries with cryptic one- or two-letter names. Readers have to stop and work out that these are just swap holders. The names should say what they hold, so the paired sort is easier to read and maintain. Behaviour and sort order must stay exactly the same.

In three places, Benchmark runs the same nested comparison over prices. Whenever prices[i] < prices[j], it swaps prices[i] with prices[j] and makes the matching swap in AvailablePrefs, so each price stays paired with its prefab. The temporaries are named p (a double) and og (a GameObject). The p is guessable, but og says nothing about its contents, and the three copies repeat the same unclear names. I'm renaming them to tempPrice and tempPref, which say both that they are swap holders and what they carry. I'm doing it in all three places so the copies stay consistent.

I could pull the duplicated sort into one helper, or use a keyed Array.Sort. But that changes structure and possibly ordering for equal prices, and I want no behavioural risk here. A plain rename leaves the comparison, the loop bounds and the swap order untouched. The new names are local to each if-block, so they can't collide with anything outside it except a local of the same name in an enclosing scope. I still need to check that no enclosing scope already declares tempPrice or tempPref, because C# would reject that. No other files need changes. A test or quick check should confirm that after each sort, prices is in the same order as before and each AvailablePrefs entry stays aligned with its price.